The report tests repeat, line for line, the main-window tests' setup of the program services and of a main window with a new workspace. When that setup changes, the two copies can drift apart. Both fixtures should start the application the same way, from a single definition.

Today the MainWindowTests constructor builds the program's services the way Program.Main does. It sets Program.Options, Piece, DrawingInfo, srvRayTrace, srvBeam, srvTableLookup and colTransducerFaces, creates a frmMain, stores it in Program.MainForm and calls cmdFileNewWorkspace_Click. ReportTests carries an identical copy of all of this. I want that sequence in one place, so I'm lifting it into an internal static StartMainWindow on MainWindowTests that returns Program.MainForm. The constructor then just assigns its result to form.

Keeping the helper on the existing fixture is simpler than adding a separate base class, because xunit fixtures don't need inheritance and ReportTests only needs the returned form. After this, ReportTests calls Main.MainWindowTests.StartMainWindow() and can drop the usings for MiraRa and ZennoRia.UTObjects.Base that it no longer needs. The existing tests in both classes should pass unchanged. That shows the shared setup still leaves a fresh workspace, and that report tests can still set Piece.Thickness and DrawingInfo.Title afterwards.